With shuffle on, choosing a track from a list starts the wrong song or leaves the queue out of step. The shuffled queue is built around the previously playing position, not the tapped one. The tapped track should play first, with the shuffled remainder after it.

When shuffle is on and a track is picked, the current code calls PlayersUtility.GetShuffleList with Globals.iPlayNumber. At that point iPlayNumber still holds the index of whatever was playing before. The shuffle is therefore anchored on the old track. Afterwards iPlayNumber is set to selectedTrack.Seq - 1, which points into a list that has been reordered, so the index no longer matches the selected song. The fix is to pass selectedTrack.Seq - 1 as the anchor. The shuffler's own rule is that the shuffled list starts with the anchored track; the player's shuffle button does not yet rely on this. So iPlayNumber must be 0 when shuffle is on, and Seq - 1 otherwise.

The same pattern repeats in several pages: the album page, the playlist pages and the queue. Each needs the same two edits, including the (int) cast where Seq isn't an int. The shuffle button should also reset iPlayNumber to 0 after shuffling. A test should start a track with shuffle on and check that the title shown matches the tapped track.